The subscription checks here refer to the subscription type with upper-case member names (FREE, STANDARD, PREMIUM) that the dravivioUserSubscriptionType enum does not define. That enum now also carries Trial, Automatic and Unlimited, and the dashboard and settings screens are moving to it. These checks should use the one shared type so the project builds and every screen agrees on subscription tiers.

Right now this class gates features by comparing subscription.Type against dravivioUserSubscriptionType.PREMIUM and STANDARD, and decides "free" by equality with FREE. The enum's members are Free, Standard and Premium, so these references probably fail to build. Elsewhere the dashboard uses a differently named dravivioSubscriptionType, and settings uses a type nested under dravivioUserSubscription. All of these are being unified onto dravivioUserSubscriptionType, which gains Trial, Automatic and Unlimited. I only need to switch this file to the PascalCase members. The logic stays as it is: the premium gate with < Premium, the standard gate with < Standard, the free test with == Free plus validity, and the premium test with >= Premium plus validity.

The catch is that every check here except the free test relies on enum order. With the new order (Free 0, Trial 1, Automatic 2, Standard 3, Premium 4, Unlimited 5), the meaning of these comparisons changes: Unlimited now passes >= Premium, while Trial and Automatic fall below Standard and hit the standard-required error. I am keeping the ordinal comparisons because the other screens also compare by ordinal. Tests should pin down each tier against the premium and standard gates, IsSubscriptionFree and IsSubscriptionPremium, including a null subscription and an invalid one. That way a later reorder of the enum shows up straight away.